The `CRtfr` partial-class file carries a long block of local using-aliases that give lowercase C-style names to types in `tc`. They clutter the file and hide the real type names. The file should read with plain type names, and behaviour must not change.

Right now this part of `CRtfr` opens with a set of aliases: `rctl_t`, `par_mask_t`, `style_type`, `char_props_t`, `gen_mask_t`, `table_t`, `row_mask_t` and others. Each maps to a type in `tc` such as `ERtfControl`, `ParFlags`, `CharProps` or `TableProp`. There is also one for `Win32.NativeMethods`. Two of them, `par_mask_t` and `par_flag_t`, point at the same `ParFlags`, which makes the code confusing to read. I want the aliases gone so the file refers to the types by their real names. The small numeric aliases like `U16`, `U8` and `U1` stay as they are.

Aliases are scoped to a single file, so removing them here breaks every use of those names in this file. Each use has to be rewritten to the `tc.`-qualified name, or the file needs a `using` for the right namespace. `NativeMethods` has to resolve the same way it does now. The other partial files of `CRtfr` probably declare their own copies of these aliases and should be cleaned up the same way so the class stays consistent. This is only a renaming, so the check is that everything still compiles and the existing RTF read tests pass unchanged.